When a new BOM is created for a part, the part's unit of measure is not stored on the BOM header, so the header screen cannot show the BOM's own unit. It should carry over: a part measured in EA should give a BOM whose header records EA and whose screen shows EA. The Excel export also needs coverage. Its level column should number rows from the BOM's own row (1) down through each sub-assembly (1.3, 1.3.1). And when an Excel import assigns a sub-assembly its own BOM, that BOM should hold its children and be in work.

The header-building code sets BOM_CATEGORY_ID, sets BOM_STATUS to 0, sets REV_SERIES_ID only when iRevSeriesId is positive, and then sets the revision numbers and QTY. UOM_CODE is never written, even though the form already holds the unit in sBOMUOMCode. So a fresh BOM row has no unit of its own. Any header field that reads the BOM's value rather than the part's, such as txtUOM's Tag, comes up empty or wrong.

The fix is to set UOM_CODE next to the other header fields. I guard it the same way REV_SERIES_ID is guarded: write it only when sBOMUOMCode is not empty, so a missing unit leaves the column at its default instead of storing an empty string. I could make the header screen fall back to the part's unit whenever the BOM has none. That only hides the gap, and BOMs saved that way would still be missing their unit for everything else that reads BOM_HDR.

In the explorer tests, the new-BOM case should check both ends. BOM_HDR.UOM_CODE for the new BOM id should be "EA", which is probably the unit the test helper gives a part, and txtUOM's Tag should also be "EA". That shows the header displays the BOM's own stored value.

The export test already writes four files. I want it to also pin down the level numbering in the first workbook. For that I need a small reader that opens the sheet with NPOI's HSSF workbook and finds the LEVEL_CODE and PART_NO columns by their header text. It cuts each part number at its first '-' so the generated id suffixes drop out, and sorts ordinally so the result is stable. The expected rows are the BOM at 1, bolt, nut and sub-assembly at 1.1 to 1.3, and the washer at 1.3.1. The import test grows a sub-assembly row with "Assign BOM" set to Yes, and its part has to be marked configurable and an assembly. It then checks that the new BOM holds only the washer, has BOM_STATUS 0, and that BOM_TREE_INFO reports WORK-IN-PROGRESS.